The front panel window often shows the wrong picture. It opens on the default USB image whatever load type is set. A language change throws the picture back to that image, and so does any change of power supply type. The picture should always match the current load settings: when the window is built, after translation, and after a PSType change. Separately, the window cancels every close and hides itself instead. That is fine when the user clicks close, but it also blocks application exit and system shutdown. Those closes need to go through.

Today the constructor assigns Facade_8960_USB to the picture box and only reacts to later LdType, PSType or VaneCtrl changes. OnTranslate sets Picture back to the USB image outright. SelectImageFromPSType reads PSType into a local it never uses and then sets the USB image. So the only path that picks the right picture is a change of LdType or VaneCtrl, and translation or a supply change undoes it. The selection logic already exists in SelectImageFromLdType. The fix is to route all three spots through it rather than hard-code an image in each. In the constructor the call has to come after settings is fetched from the module form, because the selection reads it. Having SelectImageFromPSType delegate keeps the existing handler wiring as it is. I could instead teach it its own PSType mapping, but the picture is decided by the load settings, so one decision point is the right model.

OnFormClosing sets e.Cancel = true and calls Hide() unconditionally, and never calls base.OnFormClosing. I'll limit the hide to CloseReason.UserClosing and let every other reason pass, then call the base method so FormClosing subscribers still hear about it. A user close must still keep the same instance and picture alive for reuse. The comment on the long-lived settings handlers should say "a user's close" rather than "closing" now, since a real close can happen.

Tests should pin two things. First, after setting LdType and closing, the reopened form still shows the picture matching the load type, and that picture survives translation and a PSType change. Second, invoking OnFormClosing with CloseReason.ApplicationExitCall leaves Cancel false.